When the license key can't be read, asking for the expiration date or the days remaining returns an expiry-style error instead of the reason the general license check gives for that key. Callers should get InvalidLicenseKey in that case, matching the general check.

Today, when security.GetDaysRemaining fails, the lambda always returns ExpiryFailure(isDefault, trialLicenseError). That is right when the key reads fine and has actually run out. When the key can't be parsed, though, the same path reports something expiry-related, and the real cause gets lost. I don't want to map each SecurityStatus to an error code again at this spot, because that would copy what Evaluate already does and could drift from it. So I keep ExpiryFailure for a Healthy status and hand any other status to Evaluate(security, parentWindow). Its comment says it returns before any seat or online call for such a license, so the fallback shouldn't trigger extra work.

The GetExpirationDate path probably needs the same treatment, and I still need to check whether it reaches this lambda or has its own failure branch. The test sets a malformed key, "AAAA-BBBB-CCCC-DDDD". It asserts InvalidLicenseKey from both GetExpirationDate and GetDaysRemaining, with a null parent window.